On Staff → Members, opening someone whose pay basis is already saved and switching to their pay tab should not leave the page thinking anything is unsaved. The saved amount should appear in the pay field (e.g. "1,500"), and leaving should not trigger an unsaved-changes prompt. Also, the PIN-based hand-over and archive dialogs must stay hidden while no person is open. Nothing in the test suite guards either behaviour today.

This is a test-only addition alongside the existing staff pay tests, which already exercise the pay tab through the visual tree. The risk I want to cover is that loading a stored basis into the pay tab's fields gets treated as a user edit, which would leave StaffMembersPageViewModel.IsDirty true and block navigation. The other thing worth pinning is that after LoadAsync with nobody opened, no PinBox is effectively visible, because those PIN-guarded hand-over and archive dialogs should only show for an opened person. Checking IsEffectivelyVisible rather than just counting controls matters, since the dialogs may exist in the tree but be collapsed.

For the setup I save a Daily basis of 1500 in the base currency for the signed-in owner through StaffPay.SetBasis, effective from the first day of the current month by the host clock, so it is already in effect today. Then OpenPersonAsync, wait for the StaffMemberPayTabViewModel to appear, select it, and wait until a visible TextBox shows "1,500". That wait matters: asserting IsDirty before the fields have been filled would pass trivially. The displayed text probably depends on the culture formatting the test host uses, so the "1,500" expectation leans on that. The final assertion is simply that IsDirty is false once the saved values have been shown.